When the connection setup runs more than once, the RtgTonikaLog trace output probably gets duplicate lines and the earlier log file stays open. Also, if opening the database connection fails, an unopened connection is still left behind in `c`. Each setup should leave one log listener and only a working connection.

The setup reads `RtgTonikaLog` from AppSettings and opens a FileStream in append mode with a StreamWriter. It probably registers a listener named "rtgtonika", but nothing removes an existing one first. A second run therefore stacks another listener on the same file, so each trace line is written twice and the old writer is never closed. Before opening the new stream, I look up `Trace.Listeners["rtgtonika"]`. If one exists, I remove it and close it so its file handle is released. I still need to confirm the listener really gets that name where it is added. If the name differs, the lookup finds nothing and the fix does nothing.

The connection is built by reflection from `Npgsql.NpgsqlConnection`. It is assigned to `c` before `ConnectionString` is set and before `Open()` is called. If `Open` throws, `c` keeps an unopened object. Code that checks `c` for null would take it as usable. So I build the connection in a local and assign `c` only after `Open` succeeds. A failed open then leaves `c` as it was before.

A test should run the setup twice and check that one "rtgtonika" listener remains and that a trace line appears once in the file. A second test should use a connection string that fails to open and check that `c` is left as it was.